The save/load window hardcodes its 20-slot save limit. The limit drives the warning bar, the red new-save text and blocking new slots. It should follow the game's configured maximum slot count so the UI stays in step with the rest of the save logic whenever that maximum changes.

Right now the window computes isShow as slotContent.childCount being at least a literal 20, and only while SaveLoadManager's ModeIndex is 0, which is save mode. That flag colours newSaveText dark red or grey and toggles textBar. Per the comment, the same limit also disables adding a slot. The literal is the problem: if the game's real slot maximum lives elsewhere, the two can drift, and the warning would then fire at the wrong count. I'll read the limit from TestGameData.MAX_SAVE_SLOT instead of keeping a local copy. I still need to check its current value. If it isn't 20, the comment's "20 visible slots" goes stale.

The comparison stays >=, so the warning still shows exactly at the maximum. The mode check stays unchanged, so load mode never shows the warning. Any other place in this file or project that hardcodes 20 for slots, such as the code that disables adding a slot, probably needs the same treatment. I'll look for those. A test should set the child count to MAX_SAVE_SLOT - 1, then MAX_SAVE_SLOT, in both modes. It should assert the textBar visibility and the text colour each time.